The ribbon's map tools for selecting objects (by a drawn polygon and by drive distance), for bookmarks and for drawing areas have no tests that drive them on a live map. Only new layers, hiding and showing objects, the projection and the grid are covered today. A bookmark made with the new-bookmark tool should show up in the ribbon's "Go to bookmark" list, and choosing it or stepping with Next should move the map to its section. A square drawn in a new area layer should get its centre as centroid, since labels and the info radius measure from there. Regressions in these tools would otherwise go unnoticed.

The GUI test class for map tools already runs ribbon tools through the tool dispatch on the active map. It covers layer creation (J26), hiding and showing (J21), the projection (J23) and the grid (J24). Selecting by polygon, selecting by drive distance, bookmarks (J22) and drawn areas (J50) have no tests. I am adding four tests to the same class and updating its summary to name these jobs.

Two of the tests need a polygon drawn the way the pointer draws it. I convert each geo corner to a layout point with `map.GeoToLayout`, then to a pixel with `DisplayContext.ToPixel`. For each further corner, and once more for the first corner to close the ring, I post a mouse move and a left button down to the display control through `PostedInput`. Finally I invoke the layout control's private `Handle_pictLayout_MouseDown` and `Handle_pictLayout_MouseUp` handlers by reflection with a left click at the first corner. A plain click goes through the same two handlers, so the drive-distance test reuses that helper.

Selecting by drive distance needs a road network with a routing index. `LocationRankingTests` already builds one in its constructor: a made-up town with a straight road north from 8° E 50° N, made of ten 1 km segments at 60 km/h, placed in the background-maps folder. Copying that code would leave two versions to maintain. I am moving it into a shared disposable `BackgroundTown` class with the `Km` constant and the `At(km)` helper, and the ranking tests will use it. Its `Dispose` restores the background-maps path. The drive-distance test puts shops at km 1, 2, 4 and 7 and sets distance units to kilometres. It types 2.5 into the numeric box of `frmDistanceOrTime` and clicks the road at km 3, expecting indices 0, 1 and 2 and not the shop at km 7. Both settings it changes, the drive distance and the display units, are global, so a `finally` block restores them. It also switches to the pan tool, which should close the window.

For the bookmark test, I make two bookmarks, Frankfurt and Berlin, by answering `frmGetBookmarkName` through `ModalDialogs.Answer`. I read the `MapGotoBookmark` combo from the main form's toolbar manager. The ribbon list probably does not refresh when a bookmark is created. To make it follow the project, I am hooking project loaded, project closed and a bookmarks-changed event to a handler that calls `InitMapBookmarks`, passing null when there is no project. The test then checks that the display texts appear in creation order. It also checks that selecting index 0 sets `CentralPoint` to Frankfurt exactly and that `MapBookmarkNext` moves it to Berlin. Exact equality relies on `UpdateView` storing the given centre unchanged, which I still need to confirm.

For drawn areas, the API's `AddGeoObject` and `SetGeoObjectCoordinates` currently set the centroid to the mean of the vertices. That mean is probably biased when a closed ring repeats its first point. It also differs from what the backend gives an imported polygon. I am routing both methods through one helper that repairs the object and then recalculates the centroid for lines and polygons. Point layers keep the vertex mean, because the backend's spherical mean moves a point by a rounding step.

The centroid test draws a 1 km square in a new area layer. It allows 20 micro-degrees either way around the bounding-box centre, because the pixel round trip can shift the drawn corners slightly. The select-by-polygon test checks that exactly the middle square, index 1, is selected.